In the return-landing claim reply handler, the local variable holding the first entry of `ReturnLandingList` is called `list`. The code then reads `list.list`, which is confusing to read. The variable should get a clear name so the handler is easier to follow, and its behaviour must stay exactly the same.

The handler takes `Singleton<ActivityMode>.Instance.ReturnLandingList[0]` into a local called `list`. It then searches that entry's `list` member with `Find` for the reward whose `day` equals `msg.day`, and sets the status according to `msg.type`. Because the local is an info object and not a list, `list.list.Find(...)` makes a reader think it is a nested collection. I'm renaming the local to `landingInfo` so the line reads as "the landing info's reward list". This is purely local: nothing outside the method refers to it, so no other code needs to change.

I am not touching behaviour. The unchecked `[0]` index still assumes the info message has already filled the list. `Find` can still return null when no reward matches `msg.day`, and the existing comments already note both risks. A test would only need to confirm that claims still update the matching reward's status as before.